The wall-design commands still depend on the project assembly (and, in one place, the user-family assembly) only for small level, diameter and spacing choice types. Wall design should stop referencing those assemblies, so it can build and evolve without dragging them in.

Right now this file builds the level-choice rows with ChoiceFloorInfo, which comes in through the CommonProjectAssembly using. The lowest row is labelled 顶板 and later rows read "第 n 层". The only reason wall code needs that assembly is these small selectable-row types. Moving them into CommonBaseAssembly, which wall design already references, lets me drop the using. That seems better than keeping a second copy in the project assembly. The new ChoiceFloorInfo there keeps the same members this file sets: IfChoice, FloorIndex, FloorLevel and FloorLevelStr, plus IfBottStren.

Until every old definition is gone, ChoiceFloorInfo may be ambiguous. So I qualify the constructor calls with CommonBaseAssembly, and the declared type should resolve the same way. Other wall files also lose their CommonProjectAssembly usings, and one loses UserFamilyAssembly. Anything else they pulled from those namespaces still needs a look. Bindings in the views to IfChoice and IfBottStren should keep raising change notifications through NotifyData's Set. A test should check that the row labels and change notifications are unchanged.